The test suite checks the same behaviour in several places. For example, the puzzle-help effect opening its window is tested on its own and again inside a fuller puzzle test. Remove the overlapping tests so each behaviour has one clear home. Keep all coverage, and keep the suite faster and easier to maintain.

This file has a test, AnEffectOpensItsWindow. It initialises the hotfix and invokes HotfixPlayerEffect_PUZZLE_HELP.dealEffect through the reflective call helper. It then asserts that the last queued node's window is a GUIWndPuzzleHelpFriendRequest and rolls the UI back with Esc. The puzzle test HelpEffectOpensTheHelpersAndHelpingAllSendsTheRequestAndCloses already calls dealEffect directly and asserts the same window type on top. It also checks the helper names and what happens next. The standalone test adds nothing except a second path that has to be kept in sync, so I am dropping it. The neighbouring condition test stays as it is.

The same cleanup runs across the suite. A near-duplicate player-container test also exercises dealEffect. Its one distinct check is the "power" label, so before deleting it I move that assertion into the puzzle help test. That test should now also pin the shown power value, which is "1000" with its own setup. I also need to check that nothing else depended on the window being left open or rolled back by the removed test.